In the color style loader, the object built from the file is held in a local called `template`. The code is not about templates at all, so the name misleads anyone reading or maintaining the legacy support code. Give the local a name that matches what it holds, with no change in behaviour. Other settings classes are being tidied the same way.

`TLSXMLColorStyle.FromFileAsync` loads a color style through `BaseSettings<TLSXMLColorStyle>.FromFileAsync`. It calls `ReBuildCache` first, because `ByContentColors` and `ByPositionColors` stay null until then. It then reads the "Meta" sections, falls back to "en" and "de" when none exist, and builds `MetaData` from `GetAuthor`, `GetName` and `GetVersion` for each language. All of that goes through a local named `template`. The name is probably a leftover copy from template-loading code, and it suggests the wrong kind of object. I rename it to `colorStyle`. That matches the type and reads naturally next to `metaLanguages`, which already uses the name the border style loader is moving to.

This is a pure rename of a local inside one method. The order of operations stays the same, including building the cache before any getter runs, and so does the default language fallback. There are no callers or public signatures to update. No new test is needed. Existing loading tests, if there are any, should still pass, and they should confirm that metadata is filled for "en" and "de" when a file has no Meta sections.